The Piccolo aid test product does not quite match what it claims. Its factory settings say there is no audiogram yet, but the uncomfortable levels are still filled with a measured value, so a fresh aid carries a partial audiogram. Its factory helper also quietly falls back to 020's own service discovery and accepts factory options that no test needs. That hides which virtual-fitting services a test really runs. I want a fresh aid to have no audiogram data at all, and every test to state its service discovery itself.

PiccoloAidProduct builds the product data for one Piccolo aid under a common data path and makes aids through a VirtualHearingAidFactory. Today CreateFactory takes two optional arguments: an IFactoryOptions and a VirtualFittingServiceDiscoveryMechanism. If the services argument is null it falls back to PCVirtualFittingServiceDiscoveryMechanism, and it passes the options through to the factory. The factory settings write the air and bone conduction thresholds as the empty code 64 on all 11 entries. They write the uncomfortable thresholds as 22 on all 11, which the comment describes as levels measured at 100 dB HL.

The threshold data contradicts itself. The comment opens with "no audiogram yet", yet the uncomfortable levels hold a real value, so a freshly made aid is half-fitted. Anything that reads the audiogram from such an aid, or derives values from it, sees a UCL with no matching thresholds. I set the uncomfortable thresholds to 64 like the others and reword the comment to say every level is the empty code. The no-response flags and the source fields already look neutral (false and 0), so I leave them alone.

The fallback in CreateFactory is the other problem. The one test I know about already passes an empty manual service discovery. Its comment says why: once the aid's values are first set, the virtual-fitting services take the average real-ear coupler difference from the NAL library, and that library is not held here. So defaulting to 020's service discovery is a trap. A caller that forgets the argument gets services that need data this setup does not provide. I make services a required parameter and drop the null-coalescing default. That way every test has to decide which services it runs. I considered keeping the default but switching it to an empty manual mechanism. That still hides the choice, and the call site reads more clearly when the argument is written out.

The options parameter goes too. No caller I know of uses it, and keeping an unused knob in a test helper only invites guesses about what it changes. Without it the factory call passes serviceData and nothing more, so the factory runs with its own default options. I should check that this default is what the tests expected before.

With the signature changed, callers have to follow. The known test currently uses a named argument, services: ..., and it becomes a plain positional argument. I still need to search this file for any other CreateFactory call. Each one that relied on the default or passed options must now supply a discovery mechanism explicitly. Since nothing outside this file changes, any such callers should all be here. I also want the summary comments to match. The class comment says the aid is made through 020's "discovery mechanisms", but only feature discovery now comes from 020. So it should say feature discovery, and the CreateFactory comment should lose "020's by default".

For testing, the existing serialization test should still pass with the positional argument. A fresh aid from CreateAid should report the empty code for every uncomfortable threshold, just as it does for air and bone conduction. If a test checks the serialized audiogram of a new aid, that is where a stale 22 would show up. Beyond that, the compiler enforces the required argument, so a call without a service discovery simply fails to build.